When a message slot in the text display gets reused while its earlier message is still fading out, that leftover fade-out can hide the new message too early. Players may miss messages that vanish almost right away. Each new message should stay visible for its full intended time, however often slots are reused.

Right now, showing a message plays the alpha and scale tweens for the slot at `cursor`, repositions the grid, and calls `StartCoroutine(MessageFadeOut(cursor))` without keeping the handle. The existing comment already admits the problem. When the cursor wraps back to a slot whose earlier fade-out is still waiting, two coroutines act on the same label. The older one finishes first and cuts the new message short. Nothing holds a reference to that older coroutine, so nothing can cancel it.

I'll keep one `Coroutine` per slot in a `fadeOuts` array, sized to `labels.Length` when the other component arrays are set up. Before starting a new fade-out I stop the slot's existing one if it isn't null, then store the new handle. Stopping by handle is better than the string-based `StopCoroutine`, because this coroutine takes an argument and I want to cancel only the one slot, not every fade-out. A stopped coroutine whose handle is still stored should be harmless to stop again, but that is worth confirming. A test should show a slot that is reused quickly and check that its new message lasts the full duration.